In the unit detail window controller, several methods still use placeholder local names such as flag, flag2, gameObject, array, val, y, y2 and y3. They say nothing about what they hold. The touch handling in the update loop, the two skill-area display methods and the layout of the sub-attribute setting button are hard to read and easy to get wrong when edited. I want these locals renamed after what they hold, so the code reads on its own. Behaviour must not change at all: same touch routing, same sprite alpha handling, same button positions.

In the update path, a single bool called flag takes the result of ability.OnUpdate and is then overwritten by badgeSlots.OnUpdate. It only falls through to skillTab.OnUpdate, and then to awakenIdButton.OnUpdate, while it is still false. flag2 holds whether the attributed unit has a sub attribute. Together they gate the sub-attribute touch. I'll call them touchUsed and hasSubAttr, because that is exactly what the nearby comments already describe. The ability result is still discarded by the assignment that follows it, and the existing comment says so. This pass changes names only, so I'm keeping that sequence as it is. Whether the ability result should count is a separate question for its own change, so that it doesn't get mixed into a rename.

ShowSkillArea and ShowAwakenSkillArea are near twins. Each picks the single or double area object, activates one and deactivates the other, collects the tk2dBaseSprite children and forces each sprite's alpha to 1. The chosen object is a local named gameObject, which shadows the MonoBehaviour's own gameObject property. That is a real readability trap, because a reader can mistake it for the controller's object. I'll name it skillArea in both methods. The loop also copies the array into a second local, array, before iterating. That alias adds nothing, so I'll loop over componentsInChildren directly and call the element sprite. The null check on componentsInChildren stays as it is.

I considered merging the two skill-area methods into one helper that takes the flag and the two objects. They are passed as callbacks to skillTab.OnUpdate, though, and a merge would change structure rather than names. This task is about naming, so I'll leave them as two methods.

AdjustSubAttrSettingButtonPos is the most confusing of these methods. y, y2 and y3 are the material type sprite height, the owned count sprite height and the setting button's bounds height. gameObject is again a local shadowing the property, and here it means the owned count object. I'll rename them to materialTypeHeight, ownedCountHeight, buttonHeight and ownedCountObj. The arithmetic stays the same. In the non-awakened path the position drops by half the material height, then moves up by the full height plus ButtonIntervalY if the material type is active. It steps up by half the button height, places the button, and steps again by half its height plus the interval. Finally, if the owned count is active, it adds half the owned count height. In the awakened path it adds the fixed 11, places the button, adds the half-sum of button and owned count heights plus the interval, and then places the owned count object. I need to carry every use of the old names through both branches, including the part of the awakened branch above the 11-unit step, so that nothing silently binds to the inherited gameObject property. That is the one way a rename here could compile yet behave differently. After renaming I'll search each method for any bare gameObject left behind.

Other files in this pass get the same treatment, with the same care about shadowed gameObject locals and numbered temporaries. Those include the slate controller's easing values and instantiated objects, the view delegate's created view object and the first-unit selection animations. There is no API surface to update, and nothing outside these methods refers to their locals.

Since nothing should change in behaviour, a test should pin the observable results. Given fixed sprite dimensions and activity states, the positions of the setting button and the owned count object should match for both the awakened and non-awakened layouts. After either skill-area method runs, every child sprite's alpha should be 1 and the right area should be active. The sub-attribute touch should only trigger when hasSubAttr holds and no badge, skill or awaken-id element used the touch.